On the saved-data popup that appears when a second device signs in, pressing the X button should only sign the player out. Today it also runs the OK or Cancel action, which moves the account link. X should do its own action, leaving the link where it was.

Right now OnClickX saves m_onX, closes the popup running either m_onOk or m_onCancel depending on m_xButtonType, and then calls onX. So any caller that supplies an onX gets both behaviours. For the saved-data popup that means the OK or Cancel handler re-links the account before onX signs the player out. The X is meant to back out, so running the confirm path first is the bug. The doc comment on SetMassegePopUp describes exactly this stacked behaviour, so it needs rewording too.

I'll make onX replace the OK/Cancel action rather than follow it. When onX is null, X keeps doing whatever OK or Cancel does, so popups that only set xButtonType behave as before. Routing onX through closeAndRun also gives it the same close-then-run handling as the other buttons. Callers that relied on onX running after OK or Cancel probably need a look. A test should sign in, sign in again from another save folder, press X on the live popup, and check that the player is signed out and the linked uid is unchanged.